Capes have only two motion options today: the game's own cloth with rib springs, or the spring-chain physics. Players want an experimental third option, "Cape cloth physics (experimental)". When it is on, a worn cape is driven by a Unity cloth instead. How far its hem can swing should follow the existing "Cape swing (m)" setting: fully pinned at 0, and the hem free by the full swing at 0.5.

Right now the cape path first destroys the game's cloth component. Then, if `Plugin.CapePhysics` is on, it calls `RibCape.Setup(smr)`. `CapeArm.Apply` runs either way. After that, under the same `CapePhysics` check, it tries MagicaCape and falls back to CapeSpring. A Unity Cloth mode has to take precedence over all of that. So I gate it on `Plugin.CapeClothEnabled` first and turn the existing branch into an `else if`. RibCape goes with the game cloth, so it should also be skipped when the new mode is on. `CapeArm.Apply` stays unconditional.

For colliders, I reuse the game's cloth capsules via `FindGameColliders(vis)` when any exist. Otherwise I fall back to `BodyColliders(smr, "Cape")`. I record which source was used and the collider count for diagnostics. The vertex coefficients are not set here. A `CapeClothSetup` component holds the cloth and smr. Its depth, ramp and swing stay negative so it reads the cape settings, and it applies them after setup. A test should set `CapeClothEnabled`, equip CapeMirewarden at swing 0 and at 0.5, and check three things: no MagicaCloth, the Cloth is the one referenced by `CapeClothSetup`, and the maximum `maxDistance` equals the swing. The test must also restore the settings and clear the inventory afterwards.